The code that splits the manual span penalty records into one group per exchange sheet loops over every entry in `mContainer`, yet only does work on the first pass. This makes the code look as if several containers are merged when they are not, and it wastes iterations. It should be simplified, with the report output left exactly as it is.

Right now `_lstSpanPenalty` is decompressed only from `mContainer[0]` and ordered by `Exchange`. The loop over `k` then walks `mContainer.Count`, but its body is guarded by `k == 0 && _lstSpanPenalty.Count > 0`, so every later pass does nothing. `mContainer[0]` is already read beforehand, so the first pass always happens. That means the `k` loop and the `k == 0` check add nothing. I'll drop the outer loop and keep only the `_lstSpanPenalty.Count > 0` guard around the per-sheet grouping. The other option, reading items from every container, would change what the report contains, and nothing here asks for that.

The edge cases behave as before. When the penalty list is empty, the `sheetvalues` entries stay null. When it is not empty, each sheet gets an initialised list filled with the items whose `Exchange` matches `ListsheetNames[j]`. Code further on that reads `sheetvalues` probably needs no change, but I'll check how it handles null entries. A test should confirm that the per-sheet contents match for one container and for several, and that an empty list still leaves the entries null.